The holiday program settings code no longer builds against the shared libraries as they stand now. It still imports the `Utility` namespace and reads its localized strings through a bare `Resources` name. Those strings are the fallback program name, the "expired" marker on pattern numbers, the "None" day-program entry and the confirmation text before a program is reset. The file needs to compile again, and all four strings must come from the shared resource library so the dialog keeps showing the same localized text as before.

Today the file imports `Utility` and uses `Resources.UiName_HolidayProgramList`, `Resources.UiTimer_Expired`, `Resources.UiCommon_None` and `Resources.Message_InitializeSettings` unqualified. The nearby code is being moved onto renamed library types. Helpers that used to be called as `Utility.ToEnum` and `Utility.ToValue` are now reached as `DataClass.Utility`, and several enum members have new names. So the `Utility` namespace this file imports, and the `Resources` class it probably supplied, likely no longer resolve. The strings themselves live in `ResourceServiceLib.Properties.Resources`, so the fix is to drop the stale import and point each use there.

I could add a using for `ResourceServiceLib.Properties` instead. But this WPF project probably has its own `Properties.Resources`, and a bare `Resources` could become ambiguous or quietly bind to the wrong class. Qualifying each use in full matches how the other files now write `DataClass.Utility` and leaves no doubt. Before dropping the import I also need to check that nothing else in this file depended on `Utility`. `ApplicationContext.Instance.ApplicationName` in the reset confirmation is the one to check.

Behaviour must stay the same. An unnamed program still shows the list title followed by its one-based number (`ID + 1`). Invalid dates still get a space plus the expired marker after the number. "None" still comes first and maps to `AppConst.DisableV`, so an unassigned program still matches an entry. The reset still happens only when the user confirms with OK. A test should confirm that the project builds. It should also check that the fallback name, the expired suffix, the leading "None" entry and the confirmation message text match the resource library's values for the current culture.